The skill tree panel's node button cannot be watched from outside, so screen controllers cannot react when the player taps a panel. The panel should report its clicks as an observable stream, matching how other UI pieces in the project are moving to report theirs.

Right now the panel holds `nodeButton` privately, and the only observable it hands out is `PlayOpenEffectAsObservable`. That method builds a new `Subject` on each call, so each caller gets its own one-shot completion. Callers that need to respond to a tap would have to reach into the button. I would rather expose just the click stream by wrapping `nodeButton.OnClickAsObservable()`. That keeps the button itself private, so outside code cannot change its interactable state or listeners. The same pattern is going into the shortcut node, the menu title button, the voice play button, the still image and the costume detail views.

I am writing the return type as `System.IObservable<Unit>`, and I am changing `PlayOpenEffectAsObservable` to match. This probably avoids an ambiguity with UniRx's own `IObservable` under this file's usings, and the other views get the same qualified form. A test should check that one click on `nodeButton` emits exactly one value to each subscriber. It should also check that the open effect still completes once for each call.